The V30 date-time field behaves wrongly outside an invariant-culture setup. Its string form can change with the current thread's culture, which breaks the fixed "yyyy-MM-ddTHH:mm:ss.000Z" wire format. Its below-minimum error puts the message text where the parameter name belongs. The output should be culture-independent and the exception well-formed.

Today the `Value` setter throws `ArgumentOutOfRangeException` with only the formatted "Min value for DateTime field is {0}" string. That overload takes a parameter name, so the message ends up in `ParamName`, and callers see a generic message. I pass "value" as the parameter name and keep the same text as the message. `ValueString`'s getter calls `Value.ToString` with a custom format and no provider, so it uses the current culture. The ":" in a custom format is the culture's time separator, and the calendar follows the culture too, so under some cultures the year or separators come out wrong. Passing `CultureInfo.InvariantCulture` fixes this, and this file probably needs a `System.Globalization` using; I still need to check.

I am making the same two fixes in the V20 and V11 types so they stay consistent. In V11 I am also making the parse adjust to universal time. Whether this file's `ValueString` setter needs the same parse change still needs a look. A test should render a known UTC value under a non-Gregorian or different-separator culture and expect the exact invariant string. It should also check that setting a value below `MinInclusive` gives `ParamName` equal to "value" and a message that contains the minimum.